The Objective-C to DOM tests build their input trees by hand. Every test that checks a method's return expression repeats the same deep scaffold: a class, its OBJBLOCK, a METHOD with TYPE and IDENT, a COMPOUND_STMT, a RETURN_STMT, and an Expr, with line numbers on each. The one part that changes between tests, the returned expression, is buried at the bottom of that nesting. This makes the tests hard to read and easy to get wrong. I want these tests to state only what differs between them while still producing the same trees and making the same assertions.

ClassWithMethodReturningABinaryExpression and UnsignedLongLiteralKeepsItsValue each build their own tree. Each nests a CLASS node holding a TK_identifier and an OBJBLOCK. Inside that is a METHOD on line 2 with TYPE, IDENT and a COMPOUND_STMT "{". That holds a RETURN_STMT on line 3 wrapping an Expr. Between the two tests only the class name, the method type, the method name and the returned expression change. In the binary case that expression is PLUS over Ident "x" and Integer "2". In the other it is Integer "10UL". Everything else, including the node texts and line numbers, is copied by hand.

I want a small static builder next to ToDom and the existing N helper. It takes the class name, the type string, the method name and the returned AST, and produces exactly the tree the tests build now. I keep the returned expression as an AST parameter rather than something narrower. The binary test passes a PLUS subtree and the other test passes a bare literal, so the caller still writes the one interesting node with N. I considered moving the line numbers into parameters, but both tests fix the class on 1, the method on 2 and the return on 3. I hard-code those and say so in a comment above the helper, in the same style as the tree comments the tests already carry. Callers still pass 3 on their own expression nodes so those lines stay consistent.

This has to be a pure refactor. The helper must reproduce the current node types, texts and lines exactly: "class" for CLASS, "" for OBJBLOCK, METHOD and Expr, "{" for the compound statement and "return" for the return. If anything shifts, the assertions below it could change meaning without anyone noticing. The assertions themselves stay as they are. Both tests still call ToDom on the tree and inspect the ClassDecl and MethodDecl as before.

The PL/SQL and Perl test classes have the same copied scaffolds, so I plan to tidy them the same way and keep the three suites consistent. The PL/SQL tests get a function builder over CLASS_DEF, METHOD_DEF, SLIST, RETURN and EXPR. In Perl the sub's children vary more, since one test adds PUBLIC and MODIFIERS nodes. There a package builder that takes the sub's child nodes fits better than one that takes only a return value.

No new test is needed. The check is that the existing tests still pass unchanged, which shows the helper builds the same trees the inline code built.